The sunburst chart control still reaches its renderer through a field named for the pie chart, `pieRenderer`, which it inherits from the base chart class. The renderer holder in the base class is being renamed to a general name so that other chart kinds can share it without a pie-specific label. Until the sunburst code follows that rename, it will not compile. The sunburst control should keep working exactly as before: item lookup, data preparation, hit testing on mouse clicks, and getting and setting the current items.

The sunburst control casts an inherited field, `pieRenderer`, to `SunburstRenderer` wherever it needs behaviour specific to sunbursts. It does this in `GetItem` and `GetTreeItem` for the interface implementations, in `PrepareHierarchicalItems` when the dirty data is rebuilt, in `HitTest` in the left-button mouse handler, and in the `CurrentItems` and `OriginalItems` properties. The setter for `CurrentItems` also calls `Invalidate()`. The base class is moving to a renderer field named `_renderer`. Every one of these casts then points at a name that no longer exists.

The fix is a plain rename at each cast site. Nothing else in the surrounding logic changes. Hit testing still needs `hit.Distance < 2`, the data preparation still runs only when `DataSource`, `binding` and `bindingName` are all non-null, and assigning `CurrentItems` still repaints the control. I could add a typed property that returns the renderer as a `SunburstRenderer` and drop the repeated casts. That would be a separate refactor, though, and I want this change to be a pure rename. The cast still relies on the base class creating a `SunburstRenderer` for this control. I should check that the renamed base field is still assigned the sunburst renderer here, and that it is reachable from this derived class.

Other files must change too: the base class declaring `_renderer`, and any other derived charts or code that still use `pieRenderer`. A project-wide search for the old name should come back empty. To test this, check that the control builds, that clicking a segment still finds the hit item, that setting `CurrentItems` updates what is drawn, and that `GetTreeItem` still returns the expected tree nodes.